On the DB analysis screen, right-clicking a column header in the data view (データ参照 tab) is supposed to open the filter screen. The user picks a value there and only the matching rows stay visible, with the status bar showing the result count. When the app runs on Mono, the header right-click does nothing: no filter screen opens and the rows stay unfiltered. It works on Windows. I want the header right-click to behave the same on Mono as on Windows. I also want an automated test that covers this path, so the behaviour doesn't quietly break again.

Today DbAnalysisForm opens the filter in its DataGridView_CellMouseDown handler. It sets the status text, refreshes the label, and calls 画面表示 on a fresh FrmAtGuridFilterB with the grid and the cell mouse event. A negative result clears the status text. Zero or more shows "絞り込み処理終了  件数=" plus the count. All of this hangs off CellMouseDown. On Windows the DataGridView raises CellMouseDown for column headers with row index -1. Mono's DataGridView only raises plain MouseDown there, so on Mono the handler never runs for a header click.

I don't want to rewrite the form's handler around MouseDown. That would change the Windows path, which works. The smaller fix is a shared helper in ClsAtDGVCSVCom that does nothing unless Mono.Runtime is present. On Mono it subscribes to MouseDown and hit-tests the point. When the point is on a ColumnHeader, it builds a DataGridViewCellMouseEventArgs with row -1 and coordinates relative to the header cell's display rectangle, then passes that to the existing handler. Gating on Mono matters: on Windows both events fire, and wiring MouseDown unconditionally would open the filter twice. The form makes one call to the helper right after InitializeComponent. Putting the helper in the shared class lets other grids that depend on header CellMouseDown reuse it later.

Edge cases: a MouseDown outside a header must be ignored, which the hit-test type check handles. The button is carried through from the original MouseEventArgs, so the handler's own button check (probably right-button only) still applies. Coordinates are made cell-relative to match what Windows delivers.

Resource cleanup is a related problem. The filter form is created with New and never disposed. In a test run, the next test looks for open forms of a given type, and a stale FrmAtGuridFilterB can get in the way. I'll wrap it in Using. Likewise My.Forms.WhereConditionEditor should be disposed after its result is read. Otherwise the default instance stays around and later lookups can pick up the old one.

For the test I'll move the DB 8 setup (商品 with りんご and みかん) into a shared SetUpDb8 so both tests use it. The new test opens the form, selects 商品 through TableSelectDialog, and sets ModCSV比較_Main.gAtReg the way Sub Main would. It then queues a handler for FrmAtGuridFilterB that records the listed values and picks みかん. To fire the event, I send a real WM_RBUTTONDOWN (&H204, with MK_RBUTTON) through the grid's WndProc at a point inside the 品名 header. That exercises the window-message path instead of calling the handler directly, so the test only passes if the Mono bridge or native CellMouseDown actually fires. The test checks three things: the filter screen lists みかん before りんご, only the みかん row stays visible, and the status reads "絞り込み処理終了  件数=1".